The east-west Miralux 3 mounting system cannot be created the way other mounting systems can. It needs three ways to be made: empty, for XML loading; from a module, wind pressure, snow load, roof pitch and the sun's angle of incidence; and as a copy of an existing instance. Code that builds, loads or duplicates these systems needs all three.

Miralux3AufstaenderungOstWest inherits from BasisGestellSelraRio but declares no constructors of its own. The only way to make one is whatever default the base allows, so callers cannot give it a module, the loads and the roof pitch, and there is no way to duplicate one. The base class gains a protected parameterless constructor described as an empty mounting system, the kind XML loading creates. I add a public parameterless constructor that chains to it, so the reader can instantiate the class. I also add a constructor taking module, wind pressure, ground snow load, roof pitch and sun incidence angle. It passes the first four to the base constructor with those four parameters and stores the angle in m_SonnenEinfallswinkel_Grad.

The copy constructor reads Modul, Winddruck_kN_pro_m2, SchneelastAmBoden_kN_pro_m2 and Dachneigung_Grad from the template and hands them to the base. It copies m_SonnenEinfallswinkel_Grad and m_Stuetze directly. Assigning m_Stuetze shares the reference rather than cloning it, so I need to check whether the support is immutable or whether a deep copy is needed. Other base-class state not passed through that constructor needs a look too, since it may not carry over. A test should build an instance with the full constructor and copy it. It should then compare the module, loads, pitch, angle and support against the template, and check that the parameterless constructor yields an instance that loading can fill.